The PinkOnion wrapper, and its nested attacking coroutine type, do not build. Their static initialisers and member bodies read and write per-type native field and method handles that the classes never declare. The compiler therefore rejects the file, and any mod that needs to call into PinkOnion from managed code cannot use it. Several sibling wrappers, such as SunBlover, IZMenu and Magnetshroom, have the same gap. I want these wrappers to compile again and bind to the native class as they are meant to, with no change to their public surface or behaviour.

The static constructor of PinkOnion finds the native class pointer first, then looks up each field and method against it and stores the results. The nested _Attacking_d__7 type does the same, but only after the outer PinkOnion class pointer is resolved, as its own comment notes. The properties and method bodies later in the file probably use those stored handles when they call into the runtime. The storage those assignments target is never declared on either type, so none of this compiles. The problem is missing declarations. The binding logic itself looks right.

The fix is to declare one handle per name, with exactly the names the constructors already use: NativeFieldInfoPtr_electric, NativeFieldInfoPtr_main, NativeMethodInfoPtr_Start_Protected_Virtual_Void_0 and so on for the outer class. For the coroutine type, the set covers the state, current and this fields, the captured and hoisted locals, the Int32 constructor and the IEnumerator/IDisposable members. I'll make them private static readonly System.IntPtr. They are resolved once per process inside the static constructor and never change afterwards. Callers outside the wrapper have no need for them. A readonly static can only be assigned in its declaration or in a static constructor, and the static constructor is exactly where these are set. I don't want mutable statics or instance fields: each instance would carry a copy of a per-class value, and anything could overwrite a handle after binding.

The nested type needs its own set and cannot lean on the outer class's statics, even though C# lets a nested class see its parent's private members. The names partly overlap: the outer class has NativeMethodInfoPtr__ctor_Public_Void_0 and the coroutine has NativeMethodInfoPtr__ctor_Public_Void_Int32_0, and their values differ because they are looked up against different native classes. Declaring them inside _Attacking_d__7 also makes unqualified references inside it resolve to its own handles, which is what its static constructor expects. I have to check each spelling carefully, because oddities like the triple underscore in ___1__state must match the existing uses exactly. A single-character mismatch just moves the error somewhere else.

The same gap exists in other wrappers, and they need the same treatment in the same style. In SunBlover and its _Blowing_d__1, in IZMenu and its __c, __c__DisplayClass4_0 and _Start_d__3 types, and in Magnetshroom and its _MoveObject_d__16, each type gets its own declarations matching what its initialiser assigns. Other wrappers in the project probably share the problem and still need a look. The inheritance chain, PinkOnion from Prismflower, stays as it is.

Any test should first require that the project compiles. Beyond that, forcing type initialisation of PinkOnion and then _Attacking_d__7 should complete without a TypeInitializationException, and every handle should end up non-zero. The nested type's handles should also differ from the outer ones, which proves each type resolved against its own class. Finally, a call through one wrapped method, such as SetMain, against a live instance would confirm that the handles are actually wired to the runtime.